When a row places its checkbox before the label, the loop that clears checkboxes skips that row, so the checkbox keeps its old checked state. Clearing should reset every row's checkbox to unchecked, whichever side of the label it sits on.

The loop walks aElems. For each row n it checks that the row has at least two entries and that the element at index 1 is a GUIElementLogical. If so, it casts that element and sets oL.Control.Value to false. That index is hard-wired to the checkbox-after-label layout. When lCheckBoxBeforeLabel is true, the checkbox sits at index 0 and the label at index 1. The type check then fails, so the row is silently left alone. I keep the type check and the ALen guard as they are. I only pick the slot from lCheckBoxBeforeLabel, using 0 when it is true and 1 otherwise. I apply the same choice in both the check and the cast so they can never disagree.

Another option is to test both slots for a GUIElementLogical. But that could clear an unrelated logical control in the other slot, and the flag already states the layout. I still need to confirm that lCheckBoxBeforeLabel is in scope here and matches how rows are built. A test should build rows in both layouts, check them, clear them, and assert that every checkbox ends up false.